The main form has several fields with meaningless names such as BC0AA, hp, CE0A1, CGAA1, bq and bp, along with a number of tool strips and buttons. Anyone who reads the hover handlers, the closing logic or the send threads has to look up what each one is. Rename them to names that describe their role, and keep behaviour exactly the same, so the form code is easier to follow and maintain.

In this file the open, save and settings hover handlers flip the ForeColor of BC0AA, hp and CE0A1 between black and white. The closing path saves the settings, sets CGAA1 to true and stops smsWorker. Going by the hover handlers' names, BC0AA, hp and CE0A1 are the open, save and settings menu items. CGAA1 is the window-closing flag, and the send threads check it so they can exit early. The names themselves carry no meaning, and that is the whole problem. I'll rename them to openMenuItem, saveMenuItem, settingsMenuItem and isClosing. I'll also take the same pass over the declarations to rename bq, bp, the tool strips, the outbox buttons, dm and dp. A gradual rename would leave mixed naming for too long.

Because these are private fields of a partial form class, every reference has to change together. That includes the designer's InitializeComponent, the worker code that reads isClosing and decrements runningThreadCount through Interlocked, and the enable/disable helper that toggles the tool strips. Comments that mention the old names need updating too. Nothing should change at runtime. The test is simple: the build succeeds, the hover colours still toggle, and closing the form during a send still stops the workers.